The end-to-end tests drive the agent through product installs and reboots, but several command paths have never been exercised. These are uninstalling a product while no user is logged on, automatic and manual key setup, a command set whose time to live has run out, a cancel file dropped on the share, and the check timer seeing the same or a new watermark. Removing the service with `-u` is also untested.

I want each of these paths run against the real service with stubbed tools. Each test should check what the agent calls, logs and reports, so that regressions in these paths show up before they reach machines in the field.

The existing tests build an `AgentRun`, write commands to the share, start the service under mono with stub executables, and assert on the log, the share `report.xml` and the recorded stub calls. `InstallRun` and `RunToFree` already cover plain installs. Uninstall, key setup, self-destruction, cancel and watermark handling have no coverage. Each of these depends on external state: a logged-on user, files outside the test root, or the passage of time. That is probably why they were left out.

For uninstall, the agent waits for an active session. The harness needs a way to fake a logged-on user. A process named `explorer` is what the agent looks for, so copying `/bin/sleep` under that name into the root and killing it on dispose is enough. The test should first see "No active session", a `Wait` state in the report and `<WaitFor>Login</WaitFor>` in the private parameters. It then restarts the service with the user present. It should pin down three things: an `msiexec /x {GUID} /qn /norestart KEEPUSERDATA=1` call, `Success` for the uninstall result, and exactly two client installs around it.

Key setup needs a config file on the share and two runs. In automatic mode, two `RunRocKeySetup` commands back to back should invoke the rollout client only once. The config should be copied into the product folder, and the log should record a result code of 0. The report's final result code should be 100, probably because the second command finds the keys already set up. Manual mode is different. The notifier stub is given exit code 5, and the test checks four things: `rks_notif 60` is called, the stored `NotifyPeriodMinutes` becomes 5, the timer is created with period 300000 msec, and the run reaches `Success` and `Free` once the key setup stub is started by hand. That setup writes under `WindowsPaths.SharedCfgPath`, outside the test root, so the harness's dispose must delete that folder too. Otherwise the next run would find the keys already set up.

The remaining paths are cheaper. A commands file stamped 2020 should trigger self-destruction. The test checks that `sd.bat` holds `sc delete vpndagent`, that it is run through `cmd /c`, and that the report names `SelfDestruction`. The cmd call can land after the log line, so it needs a wait rather than a plain assert. For the cancel test, a `commands.cancel` on the share should leave state `Cancel`, no `<Command>` in the private copy, no stub calls, and the log published to the share. For the watermark test, the check timer should log "Command files are equal" first. It should take up a new watermark `c2` once it is written, and the report should show that watermark.

Reading values out of the report needs a small XPath helper rather than substring matching. The report may begin with a byte-order mark, so the helper strips it before loading. I use substring checks only where the raw text is enough.

Writing the service test for `-i` then `-u` shows that the installer context is set only on the install branch, so uninstall runs without one. Building the context before the branch fixes that. The log timestamp also uses `hh`, which stamps 1 and 13 o'clock the same. Switching it to `HH` keeps entries in order when tests read the log.